Bordered sections in the add-in's gallery dialogs, such as the export dialog, take whatever size a generic pane gives them instead of fitting their content. This leaves the form layout awkward. Each section should be sized to the height its content asks for, so dialogs lay out compactly and predictably.

Right now CreateBorderedSection hands the title and content to WorkspaceChrome.CreatePane. That helper was probably meant for workspace panes that stretch to fill space, not for stacked sections inside a scrolling form body. In a FlowLayoutPanel a section like that gets no sensible height, so sections inside gallery dialogs either collapse or grow past their content. WorkspaceChrome also offers CreateBoundedPane, which takes an explicit height. Passing content.PreferredSize.Height ties the section to what its content reports, and I don't need to hard-code any sizes per dialog.

One edge case: PreferredSize is read once, at construction. If content changes height later, the section won't follow. I still need to check whether CreateBoundedPane adds room for the title and border on top of the given height. Callers don't have to change because the signature stays the same. Tests that drive the export dialog, finding radio buttons, checkboxes and the path box and then pressing Accept or Cancel, should show that the controls inside the sections can still be reached and used.